Clear on the broadcast-feed aggregator does not take the sync lock, although the other public entry points that read or change the game state do. If a reset runs while a message is being applied or a snapshot is being read, a reader can see a half-cleared mix: new empty messages next to an old action log, or scorers reset while the period info is still set. Clear should be atomic with respect to the other locked operations, in this aggregator and in the sibling TvFeed aggregator, and the doc comments should say so.

Right now Clear swaps in fresh instances of every last-message field (status, setup, match information, teams, officials, summary, box score, play-by-play). It nulls the competition statistics, standings and schedule messages, resets both scorers in place, empties actionMessageLog, and clears the period info, rules, shooting directions, match start time and licenseOptions. Each of these is a separate write with no lock held. The summary says plainly that the method "does not take the lock itself", so any caller that forgets to lock, or any thread already inside a locked read, can overlap with a reset that is only half done. The aggregator is only consistent if the whole reset is one step under sync.

I am wrapping the whole body in lock (sync) rather than relying on callers to lock around it. Callers cannot be trusted to do that consistently, and every other public entry point already takes sync internally. Monitor locks in C# are reentrant, so a caller that already holds sync and calls Clear still works. I still need to check whether any caller holds a different lock while calling Clear, or calls Clear while holding sync from another path, because that could create a lock-ordering problem. clockState stays out of the reset, as the comment already says. I am updating the summary to say the method takes the lock.

The TvFeedAggregatedValue sibling has the same gap, so its Clear gets the same treatment. Its class-level comment, which lists Clear and StartRebootstrapping as exceptions, should be reworded to say that public entry points take the lock. I should confirm that StartRebootstrapping actually holds sync before that sentence is true.

A test should start a long read under the lock, call Clear from another thread, and assert that Clear blocks until the read finishes. Afterwards, a snapshot should never show mixed state.